The rooms page gives no way to put every room into standby at once. To switch the whole house off, a user has to open each room in turn. We want a single control on the rooms page that puts all rooms into standby. Its label should come from the view model, so the text can reflect the current state. The control should appear only on the page that lists all rooms, because only that page acts on the whole house. A page about one room or a subset should not offer it. This matters most at the end of the day, when switching everything off should take one tap.

Today the rooms fragment wires up a refresh button, a spinner, the multi-system header and the "view all rooms" button. It reacts to the RoomList, SingleRoomHouse and IsRefreshing property changes, and its OnClick switch handles Rooms_ViewAllRoomsButton. Nothing on this page offers standby for all rooms. Only some view models behind this fragment represent the all-rooms page. Those expose IAllRoomsViewModel, which carries AllRoomsStandbySliderText and CommandAllRoomsStandby. The fragment's ViewModel type is the general one, so the standby pieces are reached by casting.

I plan to keep a reference to a new button, Rooms_AllRoomsStandbyButton, find it in OnCreateView, and route it through the existing OnClick switch rather than attach a separate listener. The button's visibility and text are set in a handler registered for "AllRoomsStandbySliderText". It is Visible when ViewModel is IAllRoomsViewModel and Gone otherwise, and its text comes from the cast, so a null cast gives empty text. The click case also casts with ?. so a non-all-rooms view model does nothing. I do not use a separate fragment for the all-rooms page, because the page is otherwise identical. The handler guards against the button being null in case a property change arrives before the view exists.

One edge case needs care. Visibility is only recomputed when that one property fires. If a view model that is not an all-rooms view model never raises it, the button may keep the layout's default visibility. The layout should default the button to Gone, or the handler should also run when the view model is set; that still needs a look. The layout needs the new id. A test should check three things: the button is hidden for a plain rooms view model, it is shown with the view model's text for an all-rooms one, and a tap runs CommandAllRoomsStandby.